When EDI messages are sent by email, every message's subject uses the first entry name, not the name that belongs to its own file. If there are no entry names, building the subject throws. Each subject should carry the name that matches its file, or no name when none exists.

In the email branch, guarded by MessageEdi and a protocol starting with "email", I loop over targetFilesName and build the subject as EmailSubject plus entFiles[i]. The counter i starts at 0 and is never incremented, so every message gets entFiles[0]. When entFiles is empty, that indexing throws and breaks the whole send. I want i to track the position in targetFilesName. So I read the name and increment at the top of the loop, before the empty-file check that audits and skips. That way skipped files still use up their slot and the names stay aligned. Putting the increment after the send would shift names whenever an empty file is skipped.

I guard the read with i < entFiles.Count and fall back to an empty string, so a shorter or empty list yields a bare subject instead of an exception. This is probably a List, given Count. The same fix needs to go into the sibling task that loops Fichiers and Rapports. A test should pin down three things: each subject matches its file's position, names stay aligned after an empty file, and an empty entFiles does not throw.